When restic's copy output comes from a machine in a timezone west of UTC, the snapshot lines aren't recognised, and the copy step then reports no snapshots at all. The same happens when the timezone abbreviation contains characters such as "+" or "-". Copy progress should parse correctly in every timezone.

The copy step runs restic without --json. It scans each output line against a regex, keeps only lines of the form "snapshot <id> of [folders] at <time> <zone> by user@host", and skips every other line. The time group currently requires a literal "+" before the four-digit offset, so any negative offset such as -0500 fails the match. The zone name after the time is matched with \w+. That breaks on abbreviations Go prints as numeric strings like "-03" or "+0530", which contain characters outside \w.

I'll change the offset sign to [+-] and the zone token to \S+. The "by" anchor and the fixed time format still keep the match tight. The captured time string probably feeds a date parser somewhere else, and I need to check that it accepts negative offsets. Tests should cover a line with a +0000 UTC offset, a negative offset with a letter zone, and a numeric-only zone like "-03".